A page's code-behind under the BindToken wizard still carries using directives it no longer needs: token pages, the navigation providers and services, and shared button controls. The imports should match what the file actually uses. That keeps it readable, cuts warning noise, and stops misleading dependencies showing up during the wider cleanup of these wizard pages.

This code-behind in the BindToken wizard namespace imports Galrivan.ObbeZo.App.Forms.Pages.Token, both navigation namespaces under Implementation (Providers.Navigation and Services.Providers.Navigation), and Shared.Controls.Buttons. The page is probably now built like the new modal pages in this batch: it resolves its view model via Startup.ServiceProvider, binds it, and pops modals via the PopModalSafeAsync extension. That would leave those namespaces unused. The same pass is trimming a long tail of stale usings in OvPasOverviewPage, so this file should get the same treatment.

I'll keep the DependencyInjection, Xaml, BasePages, BindToken view model and Shared.Extensions imports, since this page still plausibly needs them. Before removing anything I still need to check the rest of the file for any type that resolves only through one of the dropped namespaces, such as a navigation provider field or a button type used in code. The check that matters is that the project builds cleanly. Behaviour does not change, so no new runtime test is needed.